When a report gives its start or end distance in a different unit from the trip distance, the parsed value comes out wrong. For example, a trip in kilometres with a start offset in miles is treated as kilometres. The parser already captures a unit for the start distance and for the end distance, but it ignores both and always applies the trip's unit. Each of these distances should be converted to metres using its own stated unit, so that stored positions match what the report actually says.

At present, Start_Distance and End_Distance are multiplied by 1609.3 or 1000 depending on milesUnit. That is the flag for the trip distance's unit, which is probably set earlier from the trip unit group. The StartDistUnit and EndDistUnit groups are only checked for being non-empty and are never read. The comment above the start branch admits this. So any report that mixes units between the trip and the start or end offsets is converted with the wrong factor.

Copying the miles and kilometres branches twice more would spread the same constants across four places. Instead, I'll add one small static helper that takes a captured unit string and returns the metres factor. The start and end lines then collapse to a single multiplication each. The helper tests the string with _rgxMiles, which the class probably already uses to decide milesUnit. That keeps one definition of what counts as miles. Anything that does not match is treated as kilometres, as the trip branch's else does now. An unexpected unit string therefore falls back to 1000 rather than failing. The outer checks ensure the unit groups are non-empty before the helper runs.

I am leaving the parsing types alone: the start still uses float.Parse and the end double.Parse. The existing comment about the possible small difference moves along with the end line, and I'm not changing that here. Tests should pin down mixed cases: a kilometre trip with a start in miles, a mile trip with an end in kilometres, and matching units. Each should check that Start_Distance and End_Distance reflect their own units.